Types set per platform version can be stored, but nothing lists them. There is no page showing which platforms have version types set, and no per-platform page listing its versions with their types. Without these, the stored types can only be seen by opening each version's form one at a time.

Right now the in-memory store only holds a concurrent dictionary keyed by (platformId, version) with a SetVersionType writer, plus whatever reads back a single type for the form. The controller likewise only serves SetVersionType. To list anything I need the store to enumerate. I'll add GetPlatformIds, which returns the distinct platform ids in sorted order, and GetVersions(platformId), which filters by platform, orders versions with StringComparer.Ordinal so the ordering is stable and culture-independent, and projects each entry to the existing PlatformVersionTypeEditModel. Reusing that model avoids a new view model and gives the views everything they need to build the "+ version type" link. The results are lazy queries over the concurrent dictionary, and enumerating it tolerates concurrent writes.

The controller needs Index and Edit(byte id) actions with matching views. The POST already redirects to Edit/7, so Edit must exist. A test should post two versions for platform 7 and check that Edit shows each version, its type and its link. It should also check that Index links to Edit/7. Sharing one client across the tests keeps this tidy.